When the free chest timer runs out in the lobby, the shop's "new" badge never appears. Players don't learn that a free chest is waiting unless they open the chest tab. A chest becoming ready should light the shop and chest-tab badges once, like other shop news.

In the lobby's per-frame update, SceneLobby handles the back/quit popup and the free bomb timer. Nothing watches m_freeChestTime coming due, so Globals.instance().on_add_shop_chest() is never called for it. The shop test has had to call that itself before checking for Raw_New and m_newChest. I'll keep a bool in SceneLobby that remembers whether the chest was ready last frame. I call on_add_shop_chest only on the transition to get_left_time() <= 0f, then store the current state. Calling it every frame while the chest is ready would keep pushing the counter up and bring the badge back after the tab has been seen.

The field starts false. A chest that is already ready when the lobby loads therefore counts once on the first frame, which the test relies on. After the chest is claimed and the timer restarts, the flag drops back to false and can fire again. The test should check that newCountChest is above zero and that the badges show just from starting in the lobby, with no manual call.